When overtime is recorded against the second shift's markings in the overtime form (the second entry, second exit, and second break start/end), a marking that falls on the next day is stored on the wrong day. The time itself is right, but the day offset that decides whether it belongs to the following day does not follow that marking's own next-day flag. Overnight second shifts therefore get wrong overtime seconds and wrong saved marks. Each second-shift marking should land on the same day that its own date calculation already uses.

In the Select Case that picks which marking the overtime applies to, each branch sets `fechat` by subtracting a `sigdiaN` value from `fecha`. It also builds `fechaconc`, and in some branches `horaconv`, by putting the chosen hour on a 1900/01/01 base date and adding some days. For the second-shift cases, "Fin_refrigerio2" and "Inicio_refrigerio2" plus the two branches before them that use `ingreso`/`ingresoreal` and `salida`/`salidareal`, the date calculation uses `sigdia5` through `sigdia8`. The day offset added to the 1900 base, though, uses `sigdia1` through `sigdia4`. Those are probably the first shift's flags. So a second-shift marking that crosses midnight gets its base-date day from a different flag than its `fechat`, unless both shifts happen to cross midnight the same way.

That mismatch looks like a copy from the first-shift branches where the flag numbers were not shifted. The fix is to make each second-shift branch use one flag for both purposes: `sigdia5` for the entry, `sigdia6` for the exit, `sigdia7` for the break start, `sigdia8` for the break end. I keep the structure as it is. I am not pulling the offset into a shared helper or deriving it from `fechat`, because the pattern is consistent across branches and this is only an index slip. A narrow correction keeps the risk low.

I should check how `fechaconc` and `horaconv` are used further down. They are probably compared as full date-times against the stored real markings or against each other, which is why the day component matters. The `lblsegundos` calculation in the entry branch compares `dtphoraextra.Value` with `lblingresov.Text` directly and does not use these values, so it is unaffected. I also want to confirm that the first-shift branches already pair `sigdia1`–`sigdia4` with their own `fechat` offsets, and that the four flags for the second shift are computed correctly before this block. I cannot assume either from here.

Edge cases: when both shifts are same-day, or both cross midnight, the old code happened to give the same result, so nothing changes for those. The difference shows up only when exactly one of the paired flags is set, for example a day first shift with an overnight second shift. Here the second exit should be placed on 1900/01/02 but was placed on 1900/01/01.

A test should cover a schedule whose first shift ends the same day and whose second shift ends after midnight. Registering overtime on the second exit should put `fechaconc` and `horaconv` on the next day from the base and match `fechat`'s offset. A test should also cover the reverse case, an overnight first shift with a same-day second shift, and check that the second-shift marks stay on the base day.